On iOS, changing a JalvitorSwitch's OnColor or OffColor after the control is displayed does nothing visible. The native switch keeps its old colors. Runtime color changes, for example for theming or state feedback, should be reflected immediately, just as tint color and value changes already are.

The renderer's property-changed handler sends OnColor and OffColor changes to SetNeedsDisplay, which only asks the renderer view to redraw. That is probably why nothing changes: the switch's colors are native properties that a redraw does not reassign from the element, so the new values never reach the control. OnTintColor, OffTintColor and Value changes already go through UpdateSwitchControl, which presumably copies the element's properties onto the native switch.

The simplest consistent fix is to route the two color properties through UpdateSwitchControl as well, instead of adding separate per-property setters. I still need to check that UpdateSwitchControl actually applies OnColor and OffColor and handles a default or unset color without throwing. A test should change OnColor and OffColor on a rendered switch and assert that the native control's colors match afterward, in both the on and off states.